In the Whack'em mini-game, tapping an empty hole before scoring any point should leave the on-screen score reading "0". Nothing checks this today. The score must never drop below zero or show a stray or negative value, because that confuses players at the very start of a round.

A miss at the start of a round is the edge case I care about. The score is zero, and a penalty for tapping an empty hole could push it negative or print something odd in the UI/Score text. The other Whack'em tests cover scoring and the saved result, for example the check that the saved value ends with ":15". Probably none of them cover a miss before the first hit, so I am adding a test that pins this down. I still need to check how whackem_GameState or the hole tap logic handles a miss when the score is zero. If the test fails, the fix belongs there.

The test opens the Whackem scene and calls Link.StartGame. It then waits up to 5 for the TapToStart state, presses the tap-to-start panel through Whackem_TapToStart, and advances one frame. Next it picks a whackem_hole whose isBeingUsed is false and triggers UserTappedOnHole on its Whackem_TapOnHole. I drive the game through the user-facing handlers rather than setting the score directly, so the test goes through the real miss path. Apart from reaching the TapToStart state, it asserts only that the displayed text equals "0", which is the result the player sees.